The two resource-realm form handlers in the admin module, the one that changes an existing resource realm and the one that adds or validates a new one, use vague local names like `text` and `array`. One string variable is reused for both the trimmed alias and the serialized ACL list. That makes the alias and ACL handling harder to read and review, and it invites mistakes when either branch is edited. I want these locals to say what they hold, with no reuse across unrelated values, while the behavior of both handlers stays exactly the same.

Both handlers read request parameters into a shared `obj` and then work with a string local named `text` and a string array named `array`. In `changeResourceRealm`, `text` first holds the trimmed alias parameter. That value is checked for empty length, compared against `key`, looked up with `AdminUtils.getFormEntry` under "resources", and stored in `data` as "alias". Later in the same method, `text` is overwritten with `AdminUtils.array_to_string(array)` so it can be put into `data` as "acls". The second method works the same way, and it also passes `text` into `encodeHtml` for the "already exists" error message. So one variable carries two unrelated meanings over the life of each method, and the generic names hide which one is meant at any point.

Nothing is functionally wrong. This is a readability fix. The aim is that a reader of either method can tell at a glance which value is the alias and which is the ACL list, and that nobody later misreads `text` in the ACL branch as still holding the alias.

I'll rename `text` to `alias` and `array` to `acls`. Since `alias` should only ever mean the alias, I won't reuse it for the serialized ACLs. I could add a second local, say `aclString`, but it would only be used once, right before `data.put("acls", ...)`. Passing the result of `AdminUtils.array_to_string(acls)` straight into the `put` call is simpler and removes the reuse entirely. The `string alias;` declaration stays at the top of each method, where `text` was declared. That keeps the changes small and matches the existing style, even though the variable could now be declared at first use.

There are a few edge cases to keep exactly as they are. An empty trimmed alias falls back to the entry's existing "alias" (and appends the "is_required" error in the second method). An alias equal to `key` is accepted as-is. A conflicting alias keeps the old value (and appends the "already_exists" error with the HTML-encoded alias in the second method). An empty ACL array falls back to the entry's "acls" in the first method and to an empty string in the second. None of these conditions change; only the identifiers inside them do. I also need to make sure the new name `alias` doesn't shadow anything. The string keys "alias" in `data.put` and `entry.get` are literals, not identifiers, so there's no conflict. The local `acls` likewise only collides with the literal key "acls", which doesn't matter.

No other files or callers are affected, because these are method-local names. Each method is self-contained, so both get the same treatment for consistency. The rest of the class probably has similar generic names, but I'm keeping this change to these two handlers.

For tests, the behavior should be pinned down before and after the change. For each method, that means: a blank alias restores the previous alias; an alias equal to the key is stored; an alias that collides with another resource keeps the old one (and in the second method, produces the expected error text containing the encoded alias); a fresh alias is stored; and the ACL selections are serialized through `array_to_string` into "acls", with the empty-selection fallbacks checked separately for each method.